Three problems in the garage screen need fixing. First, a quick flick on the car list turns the page, but the garage keeps the car from before the flick, so the car shown and the car chosen disagree. Second, a vertically paging list that is dragged by one page settles back on the wrong page, unlike a horizontal list. Third, the first-purchase hint disappears after one click, yet clicking its button again still re-triggers the first-purchase action. Each page should select the car it shows, both axes should page the same way, and the hint should act only once.

In `CarButtonDrag.OnEndDrag`, `SendDragEnd` runs first, and only after that does the flick logic look at `vec` against `movePageByDragSpeed` and step `nowPage`, then clamp it to the range 0 to `maxPage - 1`. When a flick changes the page, the receiver has already been told the page that position alone gave, which is the old page. The list then animates to one page while the garage keeps the car from the other. I will send the notification after the page is final. On the early-return path, where the drag already changed pages (`nowPage != oldPage`), I send it just before returning. On the flick path, I send it after the clamping. I am not simply moving the single call to the end of the method, because the early return would then skip it.

On the vertical axis, the page comes from `-Mathf.RoundToInt((newPosition.y + pageDistance * 0.5f) / pageDistance)`. The horizontal axis has no half-page offset, so the vertical rounding point sits half a page away from it. A drag that ought to land on the next page can round back to the current one. I am removing the offset so both axes round the position the same way, with higher pages lying toward negative coordinates.

`GarageTip.OnClick` adds its listener in `Start` and then calls `Destroy(gameObject)`, but it never removes that listener from `targetButton._button`. The button lives on after the hint is gone. A later click probably still reaches `OnClick` on the destroyed component, calls `SetChoosed` and `OnFirstPuechaseClick` again, and could toggle the panel. I will remove the listener inside `OnClick` before destroying the object, and update the `Start` comment to say so. The current test attaches the tip to the button's own GameObject, so destroying the hint also destroys the button and hides this bug. The test setup needs to put the hint on a separate object and point it at a separate tab button.

The tests should pin down three things. A short flick back from the second car must leave both `garage.nowCar` and `drag.nowPage` at 0. A standalone vertical `CarButtonDrag` with `moveY` set, `maxPage` 3 and `pageDistance` 1875 must end on page 1 after a downward drag of about one page. After the hint's first click opens `FirstPurchasePanel` and the hint is destroyed, a second click on the same button must leave that panel on top.